The match code is cluttered with roundabout constructs. Booleans are compared against throwaway local variables set to true. Component lookups go through needless casts. Strings get redundant ToString calls, and some locals are declared but never used. This makes the referee and related game logic harder to read and maintain. The code should be cleaned up without changing behaviour.

In Referee's fault handling, the coroutine stores true in a local named dr and then checks whether CenterControll's event_switch equals dr before bailing out. That is just a truthiness test on event_switch, so I can test the field directly, and the yield break / set-to-true logic stays as it is. The call to SetPenaltyPosition passes attacker.tag.ToString(). Since tag is already a string, I can pass it straight in. In the non-penalty branch, _distance, _magnitude and _direction are declared but probably never read in what follows. I'll check the rest of that branch before removing them.

The same pattern shows up elsewhere. Locals named Ok, kz, state and video_state exist only to be compared with true. There are (Component)this casts before GetComponent and (float) casts on Screen.width and Screen.height, which are already promoted by the float arithmetic. I'll simplify all of these the same way. Nothing should change at runtime. A test should still confirm that a second fault is ignored while event_switch is set, and that the penalty position is chosen by the attacker's tag.